Several strategy and odds-table features misbehave. A run-sequence condition on a subset of lines gives the wrong columns. A big-small condition gives a different result each time the same strategy runs. The root can show fewer columns than the run reports. A strategy that keeps no column fails instead of showing zero. The range dialog is sized by the marked-line count, not its own lines. Refilling the odds table from the background leaves rows off the window's thread. A 33-row table does not load back whole. Each should behave correctly and be covered by tests.

The current code has one flaw per area. In the big-small node, `setIndex` subtracts the one-sided balance `m` straight from `hefresh`. Each time the index is rebuilt, the threshold drops again, so a second run of the same node filters differently from the first. `setWheal` sets `sum = 0` on every call. Columns a node has already counted through a fully passing child are lost, and the root's text disagrees with the total the run shows. In the sequence node, `split(o, bas, o)` passes the current position as the point to continue from. That is probably wrong when the node covers only some lines: the continuation should be `l + n`, the next line in the run. In the odds table, `load` loops a fixed 17 times, so a 33-row table is cut short. `setFt` builds `PiLine` controls on whatever thread calls it, and the old rows are cleared without being disposed. The odds percentage divides by `sum`, which is zero when no column survives. The min/max dialog sizes itself by `MasterTable.marked`, not its own `length`.

For big-small, I keep `hefresh` as given and store the balance in its own field, `balance`. Every comparison then uses `hefresh - balance`, and the impossible-difference check becomes `hefresh - balance < 0`. Re-subtracting under a guard would also work, but it is brittle. A separate field makes the node idempotent across runs and across rebuilding the index.

For the odds table, `load` should read exactly the `length` rows that `save` wrote, so the stream is read to its end. Building the rows inside `BeginInvoke` puts the controls on the window's thread. That means `line` is reassigned asynchronously, so a test has to pump messages and wait. Old controls should be disposed before `Controls.Clear`, both here and in the direct path. Skipping rows whose counts sum to zero avoids the division and leaves them at zero, so an empty run shows "0". The min/max dialog must also dispose itself on both the cancel and the OK path.

Edge cases: a big-small node whose balance exceeds `hefresh` must still throw. A background refill must not leave stale rows visible or parented to nothing. A 33-row save and load must round-trip even though the default capacity is 17. Removing `sum = 0` from `setWheal` means the sum has to be reset somewhere per run. Otherwise repeated runs would accumulate, so that reset still needs a look in the run entry point.

The tests should pin these down against brute force. For the sequence case, I build a 14-line table and add a run node over `buildBase(2)` with min and max 1. The expected columns have an X alone, never two in a row, across lines 0, 3, 4, 5, 6 and 7. For big-small, I run the node built from `buildGK` twice and require the same list both times, matching the rule of second picks minus surprises on lines 6 and 7 being at least 1. I add a root with one always-passing `ShbirotNode(0, 13)` and check that its text ends with `lTorim0`'s count. I add a strategy that keeps nothing and check that the count reads "0".

For the odds table, I refill through `setFt` and wait until a new `line` array holds 17 rows parented to the table. The odds must be unchanged and no row may report `InvokeRequired`. Then I save a 33-row table with row 20 changed, load it into a second table, and compare the odds. The stream position must equal its length. For the dialog, I capture `comboBox1.Top` minus 150 while answering the range prompt and require it to fall within 0 to 29, which ties the height to five lines.